Several scripts test boolean fields by comparing them with a local variable that is always true, written as `== b`, `== flag` or `== @true`. This is noise that hides what the conditions check. The wanted outcome is plain boolean tests everywhere, with gameplay, tutorial, pause and audio behaviour left unchanged.

In LateUpdate of SaltoOK, a local `b` is set to true and used only in `NewCon.actionup == b` and `NewCon.actiondown == b`. For a bool, comparing with true gives the same result as the value itself, so the jump sound logic reduces to testing those fields directly. The controls string still picks which one applies: actionup for "Normal", actiondown for "Atomic". Both still require player1.isGrounded. Nothing else reads `b`, so dropping the declaration is safe. The comment explaining the grounded rule stays.

The same pattern appears in NewCon, NewEffect, PauseTime and slug_tutorial, with locals named `flag` or `@true`. I'll clean them up together so the style stays consistent. The NewCon comment about flag always being true goes away with the variable. No behaviour changes, so I'm adding no new test. A quick check that the jump sound still plays on release in Normal mode and on press in Atomic mode, and only while grounded, would confirm it.